In the logo controller, both the appear animation and the bulge animation build their combined list of letters in a local variable called `tmp`. The name says nothing about what the list holds, which makes these methods harder to read and review. Please give that list a descriptive name in both places. The behaviour of either animation must not change.

`Appear` copies `super` into a new list, appends `powers`, and reads the shared scale from element 0. It then loops over every entry, setting each letter's scale to zero before it grows again. `Bulge` copies `super` too, but appends a reversed copy of `powers` held in `rev`, and hands the result to `BulgeLetter` starting at index 0. In both methods the combined list is named `tmp`, which hides that it is the ordered sequence of logo letters the animation walks through. I'll rename it to `letters` in both methods. That matches what the comments already talk about, and it reads well next to `rev` and `go`.

This is purely a local rename inside two methods. The build order stays the same: super then powers in `Appear`, and super then reversed powers in `Bulge`. The index-0 scale lookup, the loop bounds and the `BulgeLetter` call are unchanged apart from the name. Nothing outside these methods refers to a local variable, so no other code needs updating. A test would only need to confirm that the letter ordering and the starting scales come out as before.